The chat menu and the in-battle chat cannot be exercised in our automated game tests. Loading "MenuPrefabs/ChatMenuPanel" from resources finds nothing, and the battle scene has no chat panel, so any test that opens chat fails before it reaches game logic. I want both available in the test environment, with every chat tab (public, alliance, market, friends, inbox) and its cell templates wired the way the game expects. Then tests can cover channel loading, sending, per-channel cells and tab switching without the real art assets.

This setup registers scenes with empty builders in a loop, and registers each menu prefab under a "MenuPrefabs/..." resource path using Prefab<T>(name), which gives a template with one component of that type. That works for the character, gym and room menus because they need nothing else to open. The chat menu is different. Its component relies on references to five tab objects, and each tab relies on a cell template. Some cells also reach into child objects. A bare component would leave those references null, so the menu would fail as soon as it is shown or a tab is clicked.

So I will give the chat menu its own builder and register it through StandIn.RegisterPrefab rather than Prefab<T>. The builder creates the menu, then builds each tab as a child of the menu's transform and assigns it to publicChatPanel, allianceChatPanel, marketChatPanel, friendsChatPanel or inboxChatPanel. Public, friend-chat, friend-search and inbox cells need only their component, so Prefab<T> is enough for them. The public tab also needs a publicChatCellControlPanel child. The alliance cell needs accept, reject and replay buttons, and they start inactive so the game code is what turns them on. The market cell needs a marketBuyButton nested under a marketBuyPanel, plus a sprite icon under it. The friend cell needs a StableSpriteRenderScript on itself and a cellTrophyIcon child. I will wrap these richer cells in RegisterPrefab builders, matching how the menu itself is registered.

BattleScene gets a builder that creates a BattleChatPanel and assigns a BattleChatCell template to chatCellPrefab. I am registering it after the loop that registers empty scenes, so I need to check whether that loop already includes BattleScene, and whether a later registration replaces an earlier one.

The market cell calls GetComponent<Button>() on the object that Child returns. I need to confirm that Child leaves a Button on that object; otherwise marketBuyButton ends up null. Because tabs sit directly under the menu's transform, a test can find the menu from any tab through its parent. Cells built from these templates must still expose whatever the game reads from them, such as messageText, and that also needs a look.

The new chat tests load the resource, call ShowMenu and TabClicked, and find tabs with GetComponentsInChildren including inactive objects. They should pin down several things: each ChatChannel loads once and then stops requesting messages; the rendered cell texts match the server's last messages on that channel; sending puts a message on the right channel; alliance membership affects the alliance tab; and reopening the menu returns to the last tab used.